The generated Java bindings for the printer classes store each JNI call result in a throwaway local variable, often called `__rm` or `__ret`, on the line before the statement that converts or returns it. This happens in the string property getters (PortType, PrinterModel, PrinterName), in ReadData, and in many similar methods. The extra variable adds noise to code that people read and review often, and it splits one operation across two lines. The accessors should read as a single expression. Behaviour must stay exactly the same: the same Java method is called, the same conversion is made and the local reference is still freed.

Right now each getter such as PortType calls `_members.InstanceMethods.InvokeVirtualObjectMethod` with the JNI key, for example "GetPortType.()Ljava/lang/String;", and stores the result in `__rm`. It then passes `__rm.Handle` to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. ReadData follows the same pattern but passes `typeof (byte)` to `JNIEnv.GetArray` and casts the result to `byte[]`. The variable is read exactly once, right after it is assigned, so it tells the reader nothing. The other binding files repeat the pattern, both with `__ret` in the connector callbacks and with `__rm` in the Int32 wrappers, and I plan to tidy them the same way.

I will inline the call directly into the conversion. Evaluation order does not change: the invoke still runs first, its `.Handle` is read, and only then does GetString or GetArray take ownership and free the local reference. There is no second read of the handle, which matters because the existing comment warns that using the handle after TransferLocalRef is invalid. Keeping a named variable could even invite someone to reuse it later. I considered leaving the variable and only trimming the surrounding comments, but the goal is a one-expression body. I will keep the comments about ownership, because they still explain why the handle must not be touched again.

Edge cases stay as they are today. If the Java method throws, the exception comes out of the invoke before any conversion starts, as it does now. If Java returns null, GetString or GetArray receives a zero handle, just as it does through the variable. In the other files the calls that sit inside try blocks need some care: inlining into the `return` still lets the finally block run before the value reaches the caller, so copy-back and DeleteLocalRef happen in the same order. The JNI key strings and the Register attributes must stay character-for-character identical, because a mismatch would point the call at a method that does not exist.

A test should pin down that each getter still returns the Java string value and that ReadData returns a managed copy of the bytes, where changing the copy does not affect Java. It should also check that null returns still come through as null, and that for the Int32 wrappers the caller's arrays show the values Java wrote after the call returns.